The metaclass for TIdMappedPortUDP uses unreadable member names. Its parent-metaclass reference is __nb235c1e93c71e7796b98d39c and both factory overloads are __n44d8890f883820620ec58307. That makes the class hierarchy and construction paths hard to follow and hard to call. These members should carry meaningful names, consistent with the other server metaclasses.

MetaTIdMappedPortUDP sets FClassParent to the singleton metaclass of TIdUDPServer. The reference goes through a member named __nb235c1e93c71e7796b98d39c. The class also overrides two factory methods with the opaque name __n44d8890f883820620ec58307. One takes no arguments and the other takes a Component owner, and each returns a new TIdMappedPortUDP. Nothing about these names tells a reader that one is the shared metaclass instance and the others are constructors. The same names recur in the echo, daytime, discard, DNS and IRC server metaclasses, which are being renamed in step.

I rename the singleton accessor to Instance and the factories to Create. Create matches the component-constructor convention the doc comment already describes. Because these are overrides, the rename only compiles if the base metaclass declarations change too. Any other callers across the project probably need a look as well. The bodies stay the same. A test should check that MetaTIdUDPServer.Instance is the class parent, and that both Create overloads return a TIdMappedPortUDP, with the owner passed through.